In Set3, Update passes a hard-coded 3 to controlCambioCamara, even though the camera count already lives in a constant that also goes to the base constructor. The two values can drift apart when cameras are added or removed. Update should use the single declared count.

Set3 declares NUMERO_DE_CAMARAS as 3 and passes it to the base constructor. Update still calls controlCambioCamara(3) with a literal, and a comment says it "matches NUMERO_DE_CAMARAS for this set." The doc comment on the constant asks whoever edits the set to keep three things in step: the constant, the "CamaraN" entries built in Start, and the number in Update. That is one more manual sync point than it needs to be. If someone changes the constant and misses the literal, camera switching probably cycles over the wrong number of cameras.

The fix is to pass NUMERO_DE_CAMARAS straight to controlCambioCamara. Then the explanatory comment in Update is no longer needed, and the doc comment only has to say the constant must match the entries built in Start. Set4 has the same literal, 2, and gets the same treatment. A check should confirm that each set's controlCambioCamara argument equals its constant and that camera cycling works as before.